Updating a user's role takes the new role as a raw string that still has to be parsed, plus separate requestor and target user ids, apart from the general user-update request. The role update should come straight from that request with a typed role. A missing or unknown role must be rejected cleanly.

Right now UpdateUserRoleParameters is a record with three required strings. UserRole is text that someone downstream still has to parse, and RequestorUserId and TargetUserId are kept separate so they can be compared. The general update request already carries a nullable typed `UserRole? Role` and a `UserId`. So I want the role parameters built from that request through a constructor, copying `UserId` and holding a real `UserRole`. A null role becomes `UserRole.Invalid` rather than a nullable property. That way the role validator's check (`UserRole == UserRole.Invalid || !Enum.IsDefined(...)`) and the handler's early `Invalid` rejection catch both "no role given" and out-of-range values, and no string parsing is left.

Dropping RequestorUserId means the requestor-versus-target comparison has to live elsewhere. The update pipeline already compares `requestUser.Id` with `userToUpdate.Id`, but I still need to check how the requestor reaches the role handler. Any caller that builds these parameters with object initializers probably needs moving to the constructor. Tests should pin three things: a null role maps to Invalid and gets rejected, `UserId` is copied, and an undefined enum value fails validation.